Every test world should start with the game's static state reset, as a fresh process would, not only the data-loading worlds. Today profile state and GameManager state leak between tests. That makes level and pickup tests depend on whichever test ran before them.

DataWorld.NextRun currently reaches into ProfileManager by reflection. It resets isLoaded to false, currentProfile to null and currentProfileIndex to -1, then calls ProfileManager.LoadProfiles. Only DataWorld does this, so a plain World still inherits whatever profile the previous test left. GameManager's static fields are never reset at all: gameState, the level-loading flags and lastLoadedLevelInfo. New tests that enter a level need a clean GameManager, or one test's loaded level bleeds into the next.

I'll move the reset into World. Its constructor clears GameManager's statics to MainMenu, false and null, and forgets the profiles before Program.Start. The profile reset becomes a protected static helper in World, built on a small reflection setter, and NextRun calls that helper instead of keeping its own copy. The using for System.Reflection then moves from this file to World. A test should run two level-entering tests back to back and check that each starts from the main menu with no profile loaded.